The Direct3D graphics manager misbehaves in several ways. Enlarging the window fails, because the device is given a viewport bigger than its back buffer. The "unfiltered" sampling mode uses filter values that are not valid. The back buffer is always cleared to black instead of the configured background colour. Shutdown leaks buffers, overlay textures and the Direct3D object. Retried texture lookups start from a stale index. Concurrent loads from the main and loader threads can race and return wrong texture ids. Each of these should simply work as intended, so that resizing, repeated restarts and background loading stay reliable.

The most visible problem is in resizeWindow. It stores the new viewportWidth and viewportHeight and then assigns dev.Viewport straight away. The back buffer is only recreated when the scheduled reset runs five frames later. When the window grows, the new viewport is bigger than the current back buffer, and Direct3D refuses it. The fix is to set the viewport right after dev.Reset(presentParams), because the back buffer has the new size from that point on. resizeWindow then only records the size and schedules the reset. The comment there needs to say that both the viewport and the back buffer follow the reset. The test that expected the viewport height to change at once has to change too. It should grow the host, which is the case that used to fail, and check the device viewport height only after the five renders. It should also keep the check that the render callback runs on the frame after that.

The sampler and clear fixes are small. In the unfiltered branch, MinFilter and MagFilter are set to TextureFilter.None, which is not a valid value for those states. Nearest-texel sampling is TextureFilter.Point. MipFilter can stay None, since that is valid there. The scene clear passes ARGBColors.Black, so backgroundColor is never used. It should clear with backgroundColor.ToArgb().

On shutdown, unloadTextures and dev.Dispose run, but the four vertex buffers are only set to null, or not touched at all. The overlay textures sourceTex, destTex, pbSourceTex and pbDestTex are never disposed, and neither is direct3D. I dispose the buffers and the non-null overlay textures before the device, to keep the existing rule that resources go before the device they belong to. Then I dispose the device and, last, direct3D. The lock-failure path has a similar leak: it drops destTex by setting it to null without disposing it, so every retry leaks a texture. I dispose it before clearing the field.

There are two retry loops that walk loadedTextures inside try blocks. When one fails, it sets retry and loops again, but the index i carries over from the failed pass. The next pass then matches against the wrong entries. Setting i back to zero at the top of each pass fixes this.

Threading needs the most care. Several load paths call loadedTextures.Add under Monitor.Enter, release the lock, and then return loadedTextures.Count - 1. If the other thread adds a texture in between, the caller gets that thread's id. One path adds without taking the lock at all. I read the id while the lock is still held and return that local copy, and I wrap the unlocked Add in the same lock. In waitLoading, the loop that checks currentlyLoadingMain and currentlyLoadingLoader is separate from the step that claims a slot. Both threads can see the name as free and both claim it. A dedicated loadingLock held across the wait and the claim makes these one step. clearLoading does not take the lock, so the thread holding it can still see the other thread release the name. The other thread is never blocked from clearing. Still, it is worth checking that nothing reached through DoEvents during the wait calls waitLoading again on the main thread. Monitor is re-entrant, so that would not deadlock, but it could claim a slot while the outer call is still waiting.

Tests should cover growing the window, as described above. Other problems are hard to test deterministically: the id race, the stale retry index, and whether disposal happens. For those, checking that repeated start and shutdown cycles still work is probably the most practical safeguard.